Checking for and downloading an application update ignore the cancellation that the window's operation runner provides, so a slow feed or large download cannot be stopped. Both steps should honour that cancellation and be testable on their own, for example against a local feed.

Right now the update flow passes two lambdas to Operation that discard the token they receive. One calls updater.CheckAsync with only preferences.IncludePreviewUpdates and assigns the result to update through the closure. The other calls updater.DownloadAsync(update, path) with no token. Whatever cancellation Operation offers therefore never reaches the network calls. The logic also sits inside anonymous lambdas, so a test can only reach it by driving the whole dialog and file-picker flow.

I plan to move each step into its own private method that takes the token. The check lambda becomes a call that still assigns to update. The download lambda can return the task directly instead of wrapping it in async/await. The confirmation, the save picker and the null-path early return stay as they are. A sibling handler is moving its inline original-edition check into a named method in the same way. Tests should pin down that a check against a local feed finds or skips an offered release, honouring the preview setting, and that a download is verified and written to the chosen path.